Agents cannot open DAX query documents: the request always returns null, as if the view could not be created. Now that the DAX query view works, agents should be able to open a titled query with given content on the open model's server, and get a document id back.

Right now OpenDaxQueryDocumentAsync returns a completed task with null and ignores its arguments, like OpenCSharpScriptDocumentAsync. The comment above both explains this: the view service refuses these document kinds until their views build. The DAX query view is being enabled now. CanCreateDaxQuery no longer depends on DocumentViewsBuild, and CreateView returns a DaxQueryView for that type. So the only thing still blocking the agent path is this stub. I'll route the call through the generic OpenDocumentAsync<DaxQueryView>, passing viewService.CanCreateDaxQuery() as the gate. That way the agent follows the same rule as the UI command: if there is no server, the result is still null, not a thrown error.

The C# script stub stays as it is, and I'll narrow the comment to cover only that view. Debug-session script views also open as DAX query views, and IsDebugScriptView already filters them out of agent documents. A test should check two cases. With a server-backed model, the call returns an id and the document holds the given content. Without a server, the call returns null.